In the cultivator selection check, the local flag that records whether the chosen plant grows into something pickable is named `picks`. That name is vague and easy to misread as a count or an action. It should say what it means, with selection behaviour left exactly as it is.

Right now, when the player holds the cultivator build table, the method takes the selected piece and its `Plant`. It walks `m_grownPrefabs` and stops at the first non-null prefab that carries a `Pickable`, storing the result in `picks`. That bool then goes to `ReplantRules.Selectable` along with three other conditions, and if the call returns true the piece is stored in `_selected`. Nothing is broken. The only trouble is that `picks` does not say what it holds, and the comment above the loop has to explain it. I'll rename it to `growsPickable` so the name matches the comment and the meaning of the argument passed to `Selectable`.

The rename is local to this method. It has to be done in three places: the declaration, the loop's early-exit condition together with the assignment, and the argument to `Selectable`. Other files don't need to change. Since the behaviour stays the same, the existing tests are enough. Any test on selection should still show that a plant with no pickable grown prefab gets the same `Selectable` result as before.